The media detector only takes listeners and never receives device changes itself, so nothing can report a drive being inserted or removed. The wanted result is that insert and remove events reach it and pass on to every registered listener. That lets DVD detection work end to end.

Right now MediaDetector implements IMediaDetector with addListener and removeListener backed by m_listeners. Nothing feeds events into it from outside, so listeners such as a DVD detector registered through the kernel's collector never fire. The cleanest entry point is already defined by the interface listeners use. If MediaDetector also implements IMediaDetectorListener, whatever watches device changes can call onMediaInserted(driveLetter, volumeName) and onMediaRemoved(driveLetter) on it, and it forwards them through m_listeners.notifyMediaInserted and notifyMediaRemoved. A separate bespoke notify API would add another surface for no gain. I am keeping the new methods virtual, like removeListener.

I still need to check that MediaDetectorListeners actually has those notify methods with matching signatures, and how it handles a listener removing itself during notification. A test should take the detector from the kernel's collector, cast it to IMediaDetectorListener, and attach a DVD detector as a listener. Inserting a folder containing VIDEO_TS and a plain data folder should leave only the DVD's insert and remove events at the end.